Several public names in the chip-support code are misspelled: the static business-name check on each MCU family is spelled with a doubled "ss", the base-class read and program virtuals read "Memery" and "AmdVerify", and the hex helpers in HdStr say "Arrary". The typos make the API awkward to search for and easy to mistype. New family classes copy them, and tests have to repeat them. I want the spelling fixed everywhere. Callers and overrides, including the tests, should use the corrected names, and behaviour should stay exactly the same.

In this family class, CheckBussinessName splits a comma list of masks ("HC32F072,HC32L072,HC32L073") into a local array. It returns true if the business name contains any mask as a substring. ISP_Scripts_ReadMemery and ISP_Scripts_ProgramAmdVerify override virtuals of the same misspelled names on the base class. HdStr.ByteArrary2HexStr builds the hex chip-name string that gets verified. HdStr.HexStr2ByteArrary decodes the reply data returned after the get-chip-name scripts run. The logic itself is fine; only the names carry the typos.

A plain rename is the right approach rather than keeping old names as obsolete aliases. The virtuals are overridden in family classes, so a partial rename would break the override relationship. If the base virtual became ISP_Scripts_ReadMemory while a family still declared "override ISP_Scripts_ReadMemery", that family would fail to compile. If the base kept the old name, a caller going through the new name would probably get the empty default list. So the base class and every override have to move together. The local BussinessNameMask array is renamed too, for consistency, even though it is not public.

Beyond this file, the other family classes need their CheckBusinessName and overrides renamed, and the HdStr helpers themselves need renaming. Every call site needs updating, including the encryption helpers that use HexStr2ByteArray and ByteArray2HexStr, and the WriterJobTests. Whatever dispatches on family, probably a lookup that calls each CheckBusinessName, still needs a look, as does any reflection or string-based lookup of these method names, which the compiler would not catch. A search for "Bussiness", "Memery", "Amd" and "Arrary" across the project should come back empty afterwards.

The existing tests already pin down the behaviour. The ReadMemory tests check specific frame sequences, such as frames for 0x1000/0x10090 and for 0x100/129, and the chip-name hex string is built through ByteArray2HexStr. Those tests should pass unchanged apart from the names. That confirms the ReadMemory overrides they call still bind to the base virtual and that their frame output is identical.